The inventory entries page uses local names that no longer fit what they hold. Cards in the stack are called "workflowCard" even though they are CustomFrame inventory entries. The tapped grid is called "tappedG". A related file names the closing divider under the last row as if it were the top one. These names mislead anyone reading the edit-mode and tap handlers. Rename them to describe what they are, with no change in behaviour.

In the handler that switches a card's edit mode, the sender is cast to CustomFrame and stored as workflowCardOriginal. It is compared against the requested EditModeEnum, and a loop over inventoryEntriesStackLayout.Children then finds its index, with each child named workflowCard. A second loop stops at the first card whose EditMode is Enabled and reuses the same workflowCard name. These entries are inventory locations, so "workflow" is probably left over from older code and misleads. In EditInventoryTapGestureRecognizer_Tapped, tappedG is an abbreviation that is easy to misread.

I'm renaming only: the sender becomes customFrame, the loop variables become customFrameLoop, and tappedG becomes tappedGrid. A shorter loop name like "frame" was tempting, but customFrameLoop keeps it clearly apart from customFrame in the first loop, where the two are compared with ==. I'm leaving untouched the casts, the early returns, the index/count logic and the IsSwipeInProgress check. That includes the existing assumption that stack order matches the model's location list.

The companion file builds the card layout and adds a divider under the last row when the mode is Editable. It names that divider topBoxViewDivider, and I'll rename it to bottomBoxViewDivider, leaving its style and placement as they are. Since this is purely a rename, the real check is that the project still compiles with no stray references to the old names. Beyond that, a test could pin down that tapping a card whose EditMode already equals the requested mode returns without a rebuild. It could also pin down that the enabled-card lookup still finds the right index.